DataManager.Coin reads from and writes to the global wallet gold in CurrencyMgr. Floors of a factory need to earn and spend that factory's own coins. When the balance changes, the main UI's coin display should refresh right away so the player sees the current amount.

Right now DataManager.Coin passes straight through to CurrencyMgr.Gold. Floor unlocks and upgrades check and spend through DataManager, but the factory already has its own Coin, so the two balances drift apart. The bottom panel text also never learns that the value changed. My plan is to point the property at FactoryMgr.GetCurrentFactory().Coin and keep DataManager as the single entry point for callers. That is better than swapping every CurrencyMgr call site for direct factory access. The setter then calls UIMAIN.OnCoinRefresh(0f, false) so the display follows every write.

One edge case matters: writes always land in whichever factory is currently chosen. Tests that set up factory 1002 through DataManager should probably select it first. The tests that wrote CurrencyMgr.Gold need to switch to DataManager.Coin or factory.Coin. The tests should pin down that an unlock subtracts its cost from factory.Coin and that the UI text matches ToCoin() afterward.